Across the Oops story scripts, several spots put a value into a local variable only to use it once on the very next line, as with the SleepyZ added to Sleepies in OopsStory3. This adds noise. These should be tidied so the code reads more directly, with behaviour left exactly as it is.

In OopsStory3, the routine that spawns a sleepy Z builds a SleepyZ from sleepy.transform, 5.0f and currentOffset * Mathf.PI / 2. It stores it in the local randomSleepy, adds that to Sleepies, and never touches the local again. The name suggests something random, but nothing about the value is random, so the variable misleads more than it helps. I can pass the constructor call straight into Sleepies.Add. Argument evaluation and the order of the currentOffset increment stay the same, because the increment still follows the Add.

The same one-use-temporary pattern shows up in OopsStory1 (oldLink), OopsStory4 (the food component check), OopsStory5_Oops and OopsStory1_PasteLink (the AudioSource whose volume is set). I am inlining all of them together so the cleanup is consistent. There is nothing new to test. At most, a check that each spawn still adds exactly one SleepyZ with the expected phase offset would confirm the behaviour hasn't moved.